The cross-promotion banner disappears for good once the game leaves its start scene. Returning to that scene never brings it back. The banner should hide outside the start scene and reappear on return. A failed icon download should not overwrite the existing icon.

Today `Update` sets `gameObject.active` to false whenever `holstartszene` is non-empty and `Application.loadedLevelName` differs from it. Once the object is inactive, Unity stops calling its `Update`, so the branch that would set it back to true never runs. The banner stays gone after a trip to the menu. I could move the check onto another object that stays active, but the simpler fix is to leave the GameObject active and toggle the `RawImage` component's `enabled`. `Update` keeps running that way, and the test can then reach the banner via `play.image("banner")` instead of expecting `GameObject.Find` to return null.

In `Start`, `imagex` is currently assigned `Pimage2.texture` even when the request failed. That overwrites the shared static icon with whatever a failed `WWW` returns, probably not a real icon. I only assign it when `error` is empty. The object is still destroyed on error.

The test should check that the image is disabled after pausing and going to the menu. It should then load "Environment" and check that the image is enabled again.